The ball class is hard to read and carries small hazards. The right-hand world edge is a bare 480, the power-up pickup distance uses a bare 16, and the trail emitter is switched on with a bare 1, so these can silently drift from the real window size, power-up size and emitter modes. Some comments talk about "ghost", "top" and "checkpoint" platforms that the code does not call by those names. Several locals have names that say nothing about what they hold. I want this cleaned up so the code reads clearly, with gameplay behaving exactly as it does now.

The update method builds a MouseState with new and then overwrites it straight away from Mouse.GetState(). In two places it computes powerModifier as 1 times BallProperties.launchpower. The collision response moves the ball with a new Vector2 made from Newpos.X and Newpos.Y, which only copies a value that is already a Vector2. The friction term casts Math.Sign(v.X) to int, but Math.Sign already returns an int. None of these change behaviour. Each one makes a reader stop and wonder whether something subtle is going on, so I will collapse them to their plain forms.

The more important problem is the magic numbers. The right boundary check and its clamp both use 480.0f, while the game window width should come from Game1.WINDOW_WIDTH. The power-up hit test squares BallProperties.RADIUS plus 16, and its comment repeats the 16. The trail is turned on by writing particleEmitterMode = 1. Elsewhere the graphics object already defines EMITTER_TRAIL as 1, but as a private const, so the ball cannot use it. Each of these numbers duplicates a fact that belongs to another class. If the window or the power-up sprite is resized, the ball will keep using the old values and nothing will flag it.

My plan is to reference the owning constants rather than introduce local copies in the ball class. For the emitter, that means making EMITTER_TRAIL public in the graphics object and using GraphicsObject.EMITTER_TRAIL here. The else branch still writes 0 to stop emitting. No named mode for "off" is visible, so I will leave that value and only reword the comment. For the pickup distance I will use a Powerup.POWERUP_RADIUS constant, which has to hold 16 so the hit radius stays the same. For the wall I will use Game1.WINDOW_WIDTH, but I still need to confirm it is 480. If it is not, the ball would start bouncing at a different x, and that would be a behaviour change rather than a cleanup.

The comments and names get the same treatment. The non-solid check is described as "ghost" platforms, and the safezone case talks about "top and checkpoint" platforms. I will describe them in terms of the collision types the code actually switches on. In findclosestpointtoplatform, lookupResults is really the offset from the platform centre, and XYabs is the clamped offset to the closest point, not an absolute value. I will rename them offset and closestOffset. In the swept collision loop, thisCoat is the position being tested at each step, so it becomes testPos. The local bu passed by ref to collect becomes gameControl. These are all locals, so renaming them touches nothing outside the method.

Edge cases to keep intact: the clamp still sets X to width minus RADIUS, and reflection still happens only when velocity X is positive. The closest-point routine still gives the centre on an axis where the sign is zero. Making EMITTER_TRAIL public widens its visibility but leaves its value alone, and the graphics object's own use of it is unaffected. The sibling files get matching tidying of the same kind: redundant casts, a stray semicolon, and dead locals.

A test should pin down that a ball moving right past the edge ends at WINDOW_WIDTH minus RADIUS with its X velocity reflected. It should check that a power-up is collected just inside RADIUS plus the power-up radius and not just outside it. It should also check that the trail emitter's mode reads 1 while the ball is in flight. Together these confirm the refactor left gameplay unchanged.